The page code-behind files still declare their own constructors, call InitializeComponent and carry the XamlCompilation attribute, although page construction now lives in another part of each partial class. The project should build cleanly, and the pages should look and behave as before, including right-to-left layout.

MyLoggedIssuesOpenPage's constructor calls InitializeComponent. It then sets Content.FlowDirection to RightToLeft when ValidationHelper.CultureInfoHelper.CheckCurrentLanguageDirection() returns false. The class also carries [XamlCompilation(XamlCompilationOptions.Compile)]. The other pages follow the same pattern. Now that each page's construction sits in another partial part, a second parameterless constructor here probably causes a duplicate-member error. Keeping the attribute would also keep XAML compilation on a page that no longer relies on it. So I drop both from this file, along with the Helper and Localization usings that only the constructor used. This file keeps only the cell-building helpers, style keys and shimmer color.

I could keep this constructor and delete the one in the other part instead. I'd rather have one place that builds the page, and that place is the other part. The catch is the right-to-left flip. It must still happen once Content exists, so I need to check the other partial part applies it. The other pages need the same cleanup. For EventsServicePage, the binding context and navigation-bar settings must carry over too. A test should open this page under a right-to-left culture and check its FlowDirection.